In the settings tests, the word "shown" is used for two different things: a test's captured rate-box texts, and the loop variable for open windows in the helper module. This makes the tests harder to read. Give each its own clear name. Behaviour must stay the same.

SettingShowsTheMainWindowsRates opens the main form with Rates and clicks btnSet through the Messages helper. In the dialog callback it casts the dialog to Form2, collects the Text of each RateBoxes entry into an array called shown, closes the dialog, and then asserts that the array equals "5000" down to "1000". The helper module's timer loop also calls each entry in Application.OpenForms "shown". There it closes MessageBoxForm instances after recording their caption and msgbox_text, and it passes other modal forms to onDialog. Reading the two together, "shown" could mean a window or an array of strings, which is confusing.

I am renaming the test variable to boxTexts because that is what it holds. I am renaming the loop variable to window because that is what it iterates over. This is a pure rename. No logic, assertion or expected value changes, so the existing test still pins the same behaviour. I still need to look for any other uses of "shown" in these two places that would need the same rename.